Calling StopTimer on a UITimer does not actually stop it. The countdown keeps refreshing and can still fire its update and expiry callbacks after it was stopped. Stopping should end the running countdown for good, and a timer started again afterwards should still work.

StartTimer builds the enumerator from Coroutine_RefreshTimer and hands it to MainThreadDispatcher.StartUpdateMicroCoroutine. StopTimer then calls the MonoBehaviour's StopCoroutine on that enumerator and clears the field. But the routine was never started as a Unity coroutine on this component, so StopCoroutine probably has no effect and the dispatcher keeps stepping it. The micro-coroutine path probably has no stop handle of its own. I don't want to switch to StartCoroutine, which gives up the micro-coroutine scheduling. Instead I'll add a generation counter that StopTimer bumps, and wrap the routine in an enumerator that checks it before every MoveNext. Once the counter changes, the wrapper finishes on the dispatcher's next step without running the inner routine again.

Edge cases. The counter only changes when coroutineTimer is non-null, which matches the existing guard. If StartTimer can be called twice without a stop in between, the old routine stays current. I need to check whether StartTimer already calls StopTimer first. The wrapper uses a bare IEnumerator while the field spells out System.Collections.IEnumerator, so I need to confirm that name resolves in this file. A test should start a timer, stop it, step frames past the end time, and assert that onTimerExpired never fires. It should then restart the timer and assert that it counts and expires normally.